The pause menu's Options button opens a settings panel that is only an empty generic shell. It has no language, resolution or toggle controls, no Save or Back, and no "save the changed settings?" question. The main menu's panel works, but it is tied to the main menu, and opening or closing it does not reliably show or hide its controls. The question's texts are not localized either. Players should get the same working settings panel from the pause menu as from the main menu. Changes should apply at once and be kept in gameSettings.json.

Today the main menu creates a YesOrNoSaveSettings panel on the canvas. It passes that panel into a private BuildSettings and then adds the question's header label and its Yes and No buttons itself, with fixed English captions. Inside BuildSettings, the Save and Back buttons call SaveAndExitWithColor and ShowOrNotWannaSaveChangedSettingsPanel directly on menu.settings. The pause menu does none of this. It asks Panel<GameSettingsPanel> for a "SettingsMenu" at depth 2 and switches its panel off, so Options leads to a settings panel with none of the real controls wired.

The obvious fix is to let the pause menu reuse what the main menu builds. The reference to menu.settings inside BuildSettings is what blocks that, and so does building the question outside it. I don't want to add a menu-type flag or copy the builder into the game scene. Instead I'll make BuildSettings public, take a parent transform, and accept four callbacks for Save, Back, Yes and No, each given the GameSettingsPanel. The main menu then passes its settingsButton-aware calls (SaveAndExit(settingsButton), Hide(settingsButton) and the menu.settings variants). The pause menu passes the parameterless SaveAndExit, ShowOrNotWannaSaveChangedSettingsPanel and Hide. The question panel moves inside the builder and ends up on s.yesOrNoSaveSettings, so each caller gets its own. The main menu must then read menu.yesOrNoSaveSettings from settingsPanel.yesOrNoSaveSettings, because its local saveSettings variable goes away.

Yes and No must still hide the question after running their callback, in that order: first the action on the panel, then saveSettings.Hide(). The settingsButton used by the main menu's callbacks is a captured local, so it has to exist before BuildSettings is called. I'll need to check that it is built earlier in that method.

For localization I'll route every button caption through a small local helper. It creates the button with SceneKit.Button and registers its TextMeshProUGUI in s.settingsTexts via Assets.Loc under the "Settings" table. The question's header joins that list under the key "Question". The keys are the parent's name followed by the button's name. That matters because there are two "Close" buttons, one under the view and one under ControlsPanel, and the prefix keeps their keys apart.

The Animator is currently added bare and set into _Animator. The panel probably opens and closes through its Open and Close states, and with nothing attached, "Panel" never toggles. I'll hook those two states with StandIn.OnAnimator so that Open activates the view and Close deactivates it. That way the panel shows and hides the same way in both menus.

Elsewhere, the pause-menu builder has to call MainMenuScene.BuildSettings under pausePanel.transform instead of Panel<GameSettingsPanel>, and its summary should say that Options opens the shared panel. Tests should pin down several things. Opening settings from both the main menu and the pause menu should show the controls and hide them again on Back. Changing a setting should apply immediately and end up in gameSettings.json after Save. Backing out with unsaved changes should raise the question, where Yes saves and No discards, and either way the question closes. In the main menu, the Yes and No paths should also restore the settings button as before.